The about panel still calls singleton and profile members that no longer exist. These are the lowercase singleton accessor, the profile getter and the profile save call, so the panel does not build against the current GameCore API. The panel should again read and save the social-sharing preference for the current user and still restore purchases. This matters because the menu has to compile alongside the other panels that are moving to the same API.

Right now the panel goes through GameCore.Singleton<T>.instance in four places. In OnEnable it fetches the profile with PlaylistProvider.GetLocalProfile() and copies SocialSharingActivated into _IsSocialSharingActivated. Save() writes that flag back and calls SaveProfile(). RestorePurchases() calls BillingManager.QueryInventory(). The other panels in the menu are being moved to the Instance accessor, with the user fetched through GetCurrentUser(). This file has to follow, or it is the one left failing. I'll keep the logic as it is and only switch to Instance, GetCurrentUser() and UpdateUser(), rather than adding any wrapper of my own.

The null check on the profile stays in both places, so having no current user still just skips the read and the write. QueryInventory keeps its name, and only the accessor changes. I still need to confirm that UpdateUser() actually persists the user the way SaveProfile() did, and that the current-user type still exposes SocialSharingActivated. A test should toggle sharing, call Save, re-enable the panel and check that the flag survives. It should also check that the panel runs without error when no user exists.